The test program folders get their name from the full checkout path, so their length changes with where the repository sits. The program stores some paths in fixed-width fields, so tests can pass or fail depending on the checkout location. Folder names should have the same length everywhere, while still giving each checkout its own set.

Right now Preparar builds the program folder as the temp path, then "pruebas-mironix", then the whole Binarios path with "/" swapped for "_", then the test name. That gives each checkout its own folder, but the folder's length grows with the checkout's depth. The program keeps some paths in fixed-width records, and CFCIA gives the key and certificate paths 55 characters, so a deep checkout can run past a field. I want the per-checkout part to be a fixed-width token. Taking Binarios.GetHashCode() masked to 24 bits and formatted as six hex digits does that. It stays distinct per checkout with high probability. One thing still needs a check: whether string hashing is stable across runs on this runtime. If it isn't, each run gets a fresh folder, and earlier runs' folders are left behind, because Preparar deletes and recreates only the folder at the path it builds.

A fixed length only removes the dependence on the checkout. The temp path and the test name still add length. The PartH key and certificate paths still need their own short folder under temp so they fit in 55 characters, and M35 has to copy its wrong key there as well. A test should show that two checkouts at different depths produce program paths of equal length.